Every command class in the views is run by calling a method with an unreadable generated name, `__n794bd7c4bcdf470b7a808923`. It returns the delegate that executes the command, but the name says nothing about that, so call sites are hard to read and to search. The wanted outcome is that the accessor has a name that says it hands back the execute delegate. Every caller across the view layer should use it, and the behaviour of each command invocation should stay exactly the same.

In this file, removing a component picks a command by the model's runtime type. A GPSDepthTrack gets TrackRemoveCommand, a WaypointCollection gets WaypointRemoveCommand and a UserMap gets UserMapRemoveCommand. Adding a candidate uses the matching Add commands. The Name setter builds a RenameModelCommand. Each of these sites fetches the execute delegate through `__n794bd7c4bcdf470b7a808923()` and invokes it. The name is unclear and gives a reader no hint of what comes back, which is the whole problem. Behaviour is not at fault.

I'm renaming the accessor to `getExecute`, which matches what it returns. The member is probably declared once on a shared command base type, so the rename happens there and every caller has to follow or the build breaks. Other view files use the same pattern: `tt`, TimeZoneChangeCommand2, TideSourceChangeCommand, StartTimeChangeCommand, ConeAngleChangeCommand, KeelOffsetChangeCommand, FilenameChangeCommand and `anq`. They all move in the same step. Some callers write `.Invoke()` and one calls the delegate directly with `()`. I keep each one as it is, because the call form doesn't change what runs. I'm not wrapping the old name in a forwarding alias, since keeping the unreadable name around defeats the purpose. I still need to search the whole project, including any reflection or string lookups, for leftover uses of the old name.

The order of operations must stay intact. In this file, RefreshCandidates still runs after the add branch, and the remove path still rebuilds the candidate set. In the Name setter, OnPropertyChanged("Name") is still raised only after the rename command has executed. There is no new logic to test. A compile that passes, plus existing tests that add, remove and rename tracks, waypoints and user maps and check the resulting collections, should be enough.